The toolbar tests never check where the toolbar ends up after start-up. We want a test asserting that, at start, the toolbar sits flush against the right screen edge and the drawing canvas is hidden. Separately, the exit test's visible-forms assertion should use the idiomatic xUnit form.

The test class already builds a `toolbar` fixture and checks menu items and buttons, such as pen width and exit. Nothing pins the initial layout, so a regression in start-up positioning would pass unnoticed. The toolbar exposes `screenwidth`, and forms have `Right`, so the cleanest check is that `toolbar.Right` equals `toolbar.screenwidth`. Comparing to `screenwidth` is better than querying the screen again in the test, because it matches whatever width the toolbar itself computed. It probably also avoids trouble on multi-monitor setups. I'll also assert that `toolbar.canvas.Visible` is false, since at start the canvas should not be shown yet.

In the exit test, `Assert.Empty` over a `Where` filter works but yields a weaker failure message and is flagged by xUnit analyzers. `Assert.DoesNotContain` with the `f => f.Visible` predicate expresses the same condition directly and says the same thing about open forms.